The CSV line reader in the Mivador namespace is hard to follow because its parsing state has meaningless names. A boolean `flag`, an integer `num` and a string `text2` carry the "are we inside a quoted field" state, the start of the current field, and the continuation line of a multi-line quoted value. Anyone debugging quoting, doubled quotes or fields that span lines has to work out what each one means first. Give these locals descriptive names so the method reads on its own. Parsing behaviour must stay exactly the same.

The method clears `mTemp` and reads a line. It turns literal "\n" sequences into real newlines and walks the characters. A `"` either opens a quoted field or, when already quoted, closes it unless the next character is also a quote. An unquoted comma ends a field: an empty span becomes `null`, otherwise the substring is added. If a quote is still open at the end of the line, the loop reads another line with `base.ReadLine(false)`, appends it after a newline and resumes scanning. It returns `null` if that read yields nothing. Closing a quoted field collapses doubled quotes into one.

None of this is wrong. The problem is only that `flag`, `num` and `text2` hide their roles. `flag` is the in-quotes state, so I'll call it `insideQuotes`. `num` is the index where the current field begins: it is reset to 0 for each fresh line, moved past each comma, and set just after an opening quote. So `fieldStart` fits. `text2` is the extra physical line pulled in while a quote is open, so `nextLine`. I'm keeping `text`, `c`, `i` and `mTemp` as they are, since they are already clear enough or are loop counters. This fits the naming cleanup happening in the other scripts, where `num` and `flag` are becoming names like `index`, `intensity`, `ignored` and `canBreak`.

I'm not restructuring the loop, for example by pulling the quote handling into a helper or switching to a state enum. That would mix a behaviour risk into what should be a zero-risk readability change. The one hazard is a missed or inconsistent occurrence. Every `Substring(num, i - num)`, the `num >= text.Length` check and the final `text.Length - num` tail must all change together. A single stale `num` would fail to compile, so the compiler catches omissions. I also need to confirm the new names don't collide with any member of the base reader class. That still needs a look.

Behaviour is meant to be identical, so the existing parsing cases are what a test should pin down. Those are plain comma-separated fields, an empty field producing `null`, and a trailing comma. They also include a quoted field containing a comma and doubled quotes collapsing to one. Finally, there is a quoted value spanning two lines, and end of input in the middle of a quote returning `null`.